Every media and launcher helper in this toolkit class (browser home and search, mail, media player, play/pause, stop, next and previous track, volume up, volume down and mute) sends only a key press and never the matching release. The system is left thinking the key is still held. That can cause stuck-key behaviour, repeated or ignored actions, and toggles such as play/pause or mute that do not respond the way callers expect. Each helper should act like one complete tap of the key, a press followed by a release, so it behaves like a physical keypress.

Today every public method in this class calls keybd_event once with flags 0 and scan code 0. The comment on LauchWebHome says so directly: flags 0 injects only a key-down transition, and every method below calls it the same way. So each call to VolumeUp, PlayPause, Mute and the rest leaves the virtual key in a pressed state from the input system's point of view. Nothing ever releases it.

That is the source of the problem. A key-down without a key-up looks like a key that is held. Depending on who consumes the event, a later press of the same key may be read as auto-repeat and not a fresh press. A handler that acts on release may never fire at all. The toggles suffer the most. The comments on PlayPause and Mute already describe them as state flips that callers have to track themselves, so a call that silently does nothing breaks that tracking. VolumeUp's comment promises one step per call, and that also depends on each call being a clean, separate keystroke.

The fix is to follow each key-down with a key-up for the same virtual key. That needs the KEYEVENTF_KEYUP flag, which is 0x0002 in the Win32 headers. I'll add it as a private const uint next to the existing VK_ constants so the call sites read clearly instead of passing a bare 2. I'm keeping the existing keybd_event import and the same call shape (scan code 0, UIntPtr.Zero extra info) rather than moving to SendInput. SendInput is the modern recommendation and can send both events atomically in one array. But it means declaring the INPUT/KEYBDINPUT structs with correct union layout for both 32- and 64-bit, and that is a much larger and riskier change than the bug calls for. Two back-to-back keybd_event calls are the conventional way to tap a key with this API.

I'll write the pair inline in each method instead of adding a shared helper. That keeps each method self-contained and matches the existing one-call-per-method style, though a small private "tap" helper would also be reasonable. The comment in LauchWebHome describes the calling convention for all the methods, so it has to be rewritten to mention both transitions. Otherwise it would contradict the code.

For edge cases: another input can in theory slip in between the down and up events, since keybd_event is not atomic. For media and volume keys that is harmless. No delay between press and release should be needed, because these keys act on a single transition. Whether any caller elsewhere in the project already works around the missing release, for example by issuing its own key-up or by calling a toggle twice, still needs a look. Such a workaround would now double up.

Real input injection is hard to assert on in a unit test. If the P/Invoke can be routed through a seam, a test should check that each public method emits exactly two events for its own virtual key: first with flags 0, then with flags 0x0002. Beyond that, a manual check should confirm that repeated VolumeUp calls each move the level one step and that two PlayPause calls return to the original state.